Outer players on the field have two related faults. When the server sends a shorter list of outer players, the current rotation index can be left past the end of the new array, and the later lookup then indexes out of range. Separately, a player slot is treated as usable when only its end position marker exists, even though both the start and idle markers are needed. Both should be fixed so that outer players never crash the field and never use slots that lack the required positions.

Right now SetOuterPlayers only stores the array in _serverOuterPlayers. The loop that reads _serverOuterPlayers[_currentIndex] relies on _currentIndex wrapping below the array length, and its comment already admits that a shorter array coming in through SetOuterPlayers can leave the index out of range. I'll reset _currentIndex to 0 inside SetOuterPlayers whenever the new array is non-null and the index is at or past its length. I prefer that to adding a bounds check at the read site, because the setter is the one place where the invariant breaks. A null array is left alone here, and that path probably still needs a look. The comment at the read site should then say the setter does the reset.

The slot filter reads `SrtStart != null && SrtIdle != null || SrtEnd != null`. Since && binds tighter than ||, a slot that has only an end marker gets through, which goes against the comment that start and idle are the minimum. I'll drop the end-marker clause entirely rather than add parentheses. Tests should cover switching to a shorter player array while the index is near the end, and a slot that has only MoveEndOuterPlayer, which must be excluded.